The test files' comments point at internal planning labels, such as "job 10", "job 9" and "Issue 27 item 1", in class summaries, region names and test summaries. Those labels mean nothing to a reader who lacks that tracker. The comments should describe the behaviour on its own terms.

In SkillBoosterTests the class summary tags the skill and the boosters with "(job 10)" and "(job 9)". The two region headers, "Skill (job 10)" and "Boosters and starter items (job 9)", carry the same tags. The summary of AUsedBoosterLeavesNoDimAndBackThenPauses opens with "Issue 27 item 1:". The prose that follows each tag already says what is being tested, so the tag adds nothing a reader can use, and it goes stale once the tracker moves on. The other test classes, EditorTests, ShopTests, PlayTests and PauseTests, have the same kind of prefixes, so they get the same treatment.

I am only deleting the labels and leaving the descriptive text alone. Where a summary started with "Issue N item M:", the next word needs a capital, as with "A booster used…". I am not rewording the sentences or restructuring the regions, because a wider rewrite would add risk and nothing else. Only comments and region names change, so nothing needs a new test. The existing tests should still build and pass unchanged.